The skill table row class exposes several duplicate property names that return the same backing field as a readable property. Examples are pwb for iconNum, pwa and pwk for nameId and descId, ࡅ for costEnergy, ࢶ for citta_required, and ࢹ for SkillType. Callers across the battle code use these cryptic aliases, which makes the logic hard to read. Callers should use the meaningful names, and the redundant aliases should go away.

Right now the skill data class declares each of these values once as a private field with a readable getter, and then adds a second getter under an opaque name that returns the same thing. For example, pwb returns _iconNum, ࡅ returns _costEnergy, and ࢹ returns SkillType. The aliases add no behaviour, so every use of them can be swapped for the readable property without changing results. Callers such as the buff manager's check on mSkillData.ࢹ == 4 and the actor's mSkillData.ࢹ == 3 become SkillType comparisons. The MP change that multiplies by mSkillData.ࡅ should switch to costEnergy. The same cleanup is happening for other table classes (buff type, schedule buffs, fetters, effect category, affix level), so I'm keeping this class consistent with that.

I'm deleting the aliases rather than marking them obsolete, because a compile error is the quickest way to find any reference I missed. Other aliases stay for now: skilltype, id, icon_sprie_id and Name all still forward to existing members. Fields with unclear names of their own, such as ࢥ, ࡖ and pwd, also stay, since they have no readable twin to fall back on. A test should confirm that the project compiles and that skill-type and energy-cost logic behaves as before.